The slide show has several display faults. A picture larger than the screen in both directions is sometimes fitted to the wrong side. On a 1280x1024 screen a 2000x1700 picture comes out taller than the screen and cropped, when it should be shrunk to fit whole and centred. The brightening effect stops one step short, so the slide stays darker than the real picture. Some slide-in, stretch and reveal directions never come up, and the downward reveal moves the wrong way. Cleanup also leaks the image attributes and fails if nothing was loaded.

The fitting branch runs when both destRect1.X and destRect1.Y are negative, meaning the picture overflows on both axes. It picks the axis to fit by asking which offset is more negative. That works for 1920x1080 on 1280x1024, but it compares raw pixels of overflow, and that is the wrong measure. Take 2000x1700: X is -360 and Y is -338, so the code fits the width. The height then becomes 1280 divided by about 1.176, which is roughly 1088, still larger than 1024. The real question is which aspect ratio is wider. If wh, the picture's width over height, is greater than the form's width over height, I fit the width; otherwise I fit the height. For 2000x1700 that gives a height of 1024, a width of about 1205 and an X of about 37. I keep the 1920x1080 example in the comment, because it still holds, and reword the rule it describes.

Rozjasnij lowers Gamma by 1 per tick down to 4, then by 0.5. It currently returns true as soon as Gamma is at or below 1, before calling SetGamma. So the last gamma actually applied is 1.5, and the picture never reaches its own colours. I change the test to strictly below 1. That way gamma 1 is applied on one tick and the effect ends on the next. From 20 that takes 16 steps of 1 and 6 steps of 0.5, which is 22 ticks to reach 1 and 23 in total. The comment beside Gamma = 20 needs to say this. I prefer this to setting gamma 1 explicitly at the end, because it keeps the existing step-and-check shape.

Random.Next has an exclusive upper bound. Next(1, 8) never yields 8, and Next(1, 4) never yields 4, so the last direction of Przesuw, Rozciagniecie and Odslona is probably never chosen. The bounds should be 9 and 5, assuming Kierunki numbers its directions from 1 to those counts; the enum is worth a quick check. The existing == 0 fallbacks become dead code, but they are harmless.

In the Odslona step, the Dol case compares CzarnyProstokat.X with ParentForm.Height and advances X. A downward reveal should move Y and stop when Y reaches the form's height, like its vertical counterpart.

On cleanup, both Destructor and Dispose free newImage and tmInvalidator but never ImgAtrybuty, which is an ImageAttributes object and holds native resources. Both should dispose it. Dispose already returns early when newImage is null, and Destructor needs the same guard, since a slide whose picture failed to load would otherwise throw a null reference. It is worth checking that ImgAtrybuty is always created whenever newImage is non-null, so the guard covers it too.

For tests, I want the fitting test to become a theory that covers 1920x1080, giving (0, 152, 1280, 720), and 2000x1700, giving (37, 0, 1205, 1024). I also want a test that runs the brightening effect to completion and checks that the last painted centre pixel matches the source colour. The test picture should switch from white to a mid grey such as Silver, because white stays white under any gamma and would hide the bug. The direction and reveal fixes are harder to pin down without seeding the random generator, so I leave those to inspection.